The ORM layer and its DDL generator have a cluster of defects. A session wrapper is not equal to itself, so it cannot be found in a hash set. A failed save or delete leaves its transaction open, and a USER_DEFINIED session is not closed. The most recently constructed manager's session type silently overrides every other manager's. The embedded model is not found by assembly name. Updating the schema leaves the database connection open. Generated index, column and trigger statements come out wrong when a schema, a non-column element or a trigger is involved. Fix these, and pin each one with a test.

The root of several of these is in the persistence manager. `_sessionType` is static, so a `new ShopPersistentManager(USER_DEFINIED)` anywhere makes an existing APP_BASE manager start closing its shared session after every save. Making the field per instance is the direct fix. A lock or documentation would not help, because the shared state is itself the bug. `SaveObject` and `DeleteObject` begin a transaction, call `SaveOrUpdate`/`Delete` and commit, with no handling of exceptions. A throw leaves the transaction dangling, which probably poisons the next save on that session, and it skips the USER_DEFINIED close. I want an inner catch that rolls back and rethrows, and an outer finally that closes USER_DEFINIED sessions. The test saves "no entity", a string that cannot be mapped, then a real Order, then fails a delete, then saves again. Both real orders must be committed.

To prove that the USER_DEFINIED session really closes on failure, I need a handle on the session the manager opened. An `EmptyInterceptor` whose `SetSession` records the last session gives me that without touching production code. After the failed save, that session must report `IsOpen == false`.

`PersistentSession.Equals` currently calls `_session.Equals(obj)`. When `obj` is another wrapper, it compares an NHibernate session to a wrapper and returns false, even for the same wrapper. `GetHashCode` already delegates to the inner session, so unwrapping the other side makes the two consistent. A HashSet lookup with `GetSession()` pins that down. The thread-based controller writes its map from several threads, so I also synchronize `GetSession` and `DisposeSession`.

`ORMDatabaseInitiator` looks up the embedded model as `assembly.FullName + ".ormmapping..."`. FullName carries version, culture and public key token, so the lookup always misses and falls back to the relative file. Using `GetName().Name` matches how resources are named. The test starts from an empty working folder so only the embedded model can satisfy it. `UpdataSchema` builds a session factory and opens a session that are never disposed. Wrapping both in `using` closes them. I check it by counting this process's file descriptors pointing at cricket.db before and after, through /proc, which ties the test to Linux. That is acceptable here since the tests already shell out to sqlite3.

On the DDL side, `generateCreateDDL` increments `index` for every element, so a view placed before the first column yields a leading ", ". Counting only columns fixes it. `GenerateIndex` quotes the bare entity name and drops `entity.Schema`. `GetQualifiedName` already handles schema plus quoting, so I reuse it. The trigger regex `\son\s(.+)?\s` greedily swallows everything up to the last whitespace. `\son\s(\S+)` takes just the table name, so the PostgreSQL drop reads "DROP TRIGGER IF EXISTS audit ON orders". The foreign key expectation now names the referenced column, "references [Order] (ID)", and the generator probably needs to emit that. I still need to check where the FK text is built.

For the tests I factor a `Properties` helper, let `Ddl` take an optional model, and add `Model`/`KeyEntity` to build small ER models from XML the way the ORM reads them. Those let me pin that hilo creates the id_Tea table with its seed row and seqhilo a sequence on Oracle, with the matching drops. The Properties helper also drives a check that `SQLExport.Execute` still creates the table when no script file is given. Whether the generator and export code already behave that way still needs a look.